When a zombie walks into a camera region's trigger box, the follow camera should keep to that region, for example holding at the region's middle. Today the zombie never notices the box, so the camera keeps following the zombie straight through the area.

The Zombie class handles solid collisions (CollideSolid, StandsOn) but has no trigger callbacks. Because of that, nothing sets zombieCameraRegion or isCameraRegioned when it enters a CameraRegion's box. The camera code probably reads those two fields to decide whether to hold to a region, so they have to be set from the zombie's own trigger events. In OnTriggerEnter I look for a CameraRegion component on the other collider, ignore anything without one, and record the region and the flag. In OnTriggerExit I clear the flag only when the collider belongs to the region I stored. That way, leaving some unrelated trigger, or an older region after entering a newer one, does not drop the current region.

I keep the region reference after exit and only clear the flag. Whatever reads these fields still needs a look to confirm it checks isCameraRegioned before using zombieCameraRegion. Overlapping regions are handled simply: the last one entered wins. The test scene needs a region box with CameraRegion on it, and the box should sit behind the zombie's front so a click on the zombie still reaches the zombie. A test should release a runner, check that the camera settles on the region's middle with its depth marker at the view's bottom, and check that there are no errors.